The library home window has accumulated small pieces of awkward code. Two fields are declared with broader control types than the objects they actually hold: the list of found game locations and the status detail text. Because of this, the code has to cast them back to their real types before use, and a wrong cast would only fail at run time. There are also throwaway local variables and keep-alive calls that add nothing. I want this cleaned up so the code states what it means, with the window behaving exactly as it does now.

Right now `locations` is declared as `ListBox`, but the constructor assigns it a `LibraryLocationList`. When the location viewport is built, the field is cast with `(LibraryScrollingList)locations`, so `LibraryListViewport` probably takes a `LibraryScrollingList` and `LibraryLocationList` probably derives from it. `statusDetail` is declared as `RichTextBox`, yet `LayoutActions` casts it to `LibraryStatusText` before calling `UpdateViewport()`. Both casts only hold because of how the constructor happens to build the objects. The compiler can't check them, and anyone reading the code has to look elsewhere to learn what the fields really contain.

The fix I want is to declare each field with its concrete type: `LibraryLocationList` and `LibraryStatusText`. After that the casts go away. I could keep the base types and use safe `as` checks, but that only hides the mismatch and adds null paths that can never occur. Typing the fields honestly puts the constraint where it belongs. Other uses of `locations` still need to compile. The initializer sets `IntegralHeight` and `BorderStyle`, which shows `LibraryLocationList` is a `ListBox` underneath, so members like items and selection should still resolve. `statusDetail` still needs `Text` and `TextChanged` from `LibraryStatusText`. I also need to confirm that `statusDetail` is always constructed as a `LibraryStatusText`. The existing cast implies it is, but I'll check the assignment.

Next are the locals. `viewportParent` captures `viewport.Parent` right after creating `LibraryWorkspaceMotion`, and it is used once, on the next line, to subscribe to `SizeChanged`. Reading `viewport.Parent` directly at that point gives the same object. If the parent were null, both forms would fail in the same way. Inlining it loses nothing.

In the release-selection path, `activeDiscovery` holds `Discover()` only so it can attach a faults-only continuation. In the timeout branch of the discovery method, `abandoned` holds the continuation on `discoveryWorker`, and it is then passed to `GC.KeepAlive`. That call does nothing useful: the scheduler keeps the continuation alive because it is registered on its antecedent, not because a local refers to it. A discard makes the intent clear, which is to attach the observer and move on. The continuations themselves stay the same, `GC.KeepAlive(t.Exception)` with `OnlyOnFaulted`, so faults are still observed in both places and no unobserved task exception comes back.

Elsewhere in the project I'm making the same sort of tidy-up: a declare-then-assign `byte[]` in the journal save becomes `var`, and a redundant `(long)` cast inside a `Math.Min` in the recipe stream's read goes away. None of these should change runtime behavior. Whether the `Math.Min` overload still resolves as intended is worth checking once it builds.

For tests, the main guarantee is compilation, plus running the existing UI paths. The locations viewport should still appear and scroll when discovery finds several folders. Resizing the window should still trigger `LayoutActions` through the viewport parent's `SizeChanged`, and `statusDetail` should still update its viewport. A test that makes `Discover` fault, and one that forces the 4.5-second timeout, should show no unobserved task exceptions and still set the manual-folder hint when the selection is unchanged and nothing was cancelled.